The shared reference to the translation-list window on the Quran class is spelled frmTrasList, a typo that makes it harder to find and easy to mistype. It should be renamed to the correct spelling everywhere it is used, with no change in how the window behaves.

Two places use Quran.frmTrasList: the handler for this menu tag and the style-change code in another file. Both follow the same pattern. If the field is non-null, they dispose the form unless IsDisposed is already true, set the field to null, and then, where a list is wanted, create a new frmTranslationList and show it. The menu handler shows it owned by Quran.frmBoard. The style-4 branch shows it owned by this. The only problem is the misspelled name. Nothing about the logic is wrong, so I only rename the field to frmTransList and leave the dispose-and-replace flow untouched.

The declaration on Quran has to be renamed together with every reference. If any reference is missed, the build fails, so the compiler catches stragglers. References elsewhere in the project still need a look, for example wherever frmTranslationList closes itself. A test is hardly needed. The project building and the translation list still opening once and being replaced on reopen is enough to check.